A page whose ink gives the same projection score at many angles, such as a single vertical line, currently gets a skew at one end of the ±10 degree range instead of 0. When scores tie, the detected skew should be the angle nearest 0, so straight pages are not rotated.

bcz tries each angle from -10 to +10 degrees in 0.1 steps. For each one it sums the squared counts of ink on the lines y - x * tan(angle), and it keeps a new angle only when `score > bestScore`. With a strict comparison, the first angle in the scan wins a tie. Probably that is the -10 end. A one-pixel vertical stroke is the clear case: x is constant, so the projection hardly changes with the angle and the scores come out equal. The page is then reported as steeply skewed when it is straight.

I will keep the scan order and add a tie-break. An equal score replaces the best only when Math.Abs(step) is smaller than Math.Abs(bestStep). Changing the test to >= would not work, because it just moves the bias to the other end. Scanning outward from 0 would also work, but it means a bigger rework of the loop. A tie between +a and -a still goes to the one scanned first. The doc comment also needs to state the tie rule. A test should draw a single vertical line on a white 8-bit page and expect an angle of exactly 0. That can go through bda, which probably reaches bcz, but I still need to check that it does.